When a view gets Show while it is still hiding, or Hide while it is still showing, the earlier transition's wait can still finish. It then settles the view's state and raises the finish event ahead of the newer transition. The earlier one should quietly step aside so that only the latest transition completes. The clip wait should also stop reading the Animator before it has taken up the played state.

Right now the coroutine raises the start event and then polls GetCurrentAnimatorClipInfo(0) straight away. Until the Animator updates, that can report the previous state's clip. It then waits that clip's length in scaled time and reads State afterwards. If a Show or Hide came in during the wait, this older coroutine applies the newer state: it deactivates the object, or marks the view Visible or Hidden, and raises the finish event. The newer coroutine does the same again later. So the finish event fires twice, and the state settles on the older transition's timing.

I record State when the coroutine begins. After the wait, if State no longer matches, I exit with yield break, leaving the settling and the finish event to the newer coroutine. I could stop the old coroutine from Show or Hide instead. That would mean keeping a handle to it, and comparing the state is simpler. I also yield one frame before polling, because the Animator only takes up the played state on its next update. A test should issue Hide and then Show mid-clip, and check that the view ends Visible with only one finish event raised.